Drawing the small action icon in each tree/table cell creates a new bitmap on every paint and never releases it. Over a long session with frequent repaints this leaks GDI handles and memory. Each temporary bitmap should be released promptly once it has been drawn.

During cell painting, the code fetches the action's small Icon from GenericInputActionTreeTableViewEditor.GetActionSmallIcon and calls ToBitmap on it. It then draws the result with DrawImageUnscaled, centred vertically from SystemInformation.SmallIconSize. ToBitmap hands back a fresh Bitmap each time, and nothing disposes it. Every repaint of every row with an icon therefore leaves a GDI object for the finalizer to clean up, which can be much later. I'll wrap the bitmap in a using block so it is disposed right after drawing. The drawing call and its geometry stay exactly as they are.

I'm keeping the null check inside the using block. A using block tolerates a null resource, so this costs nothing. The Icon itself comes from the editor's getter and may be cached or shared, so I won't dispose it here. Whether it is shared still needs a look. A test could repaint the view many times and check that the process's GDI object count stays flat.